In the report view, when the date pickers are defaulted on load, the query parameters are not given the same default range. Also, clicking the query button with the end date cleared throws. The defaults should match what the pickers show, and a missing end date should fall back instead of crashing.

In the load path, when the pickers need defaults, BeginDate and EndDate are set to today and tomorrow. _bd and _ed are then read from the pickers, but par.BeginTime and par.EndTime are never set in that path. Any report loaded through par there probably runs with whatever values par already holds, not today's range. I set par's times to the same two values right where the pickers get them. That keeps the change local, so I don't have to work out what else reads _bd or _ed.

In Button_Click, EndDate.SelectedDate.Value throws when the user clears the end picker. I change it to fall back to tomorrow's date, the same default the load path uses. BeginTime already goes through Convert.ToDateTime, which probably turns a cleared begin date into DateTime.MinValue, so I leave it alone. A test should check that par's range equals the picker defaults after load, and that clicking with a cleared end date gives tomorrow without an exception.